In the outing calls panel, the per-call buttons do not act on the call they sit on. "Associer ma session" only re-checks the Discord connection and then claims the call will be followed. "Ma participation" goes through a generic path keyed on the message alone. Checking the connection also fails outright when no Discord session exists, or when no chest carries a Discord guild. Each button should work on its own call. A silent check should show a calm "connect your account" state instead of an error, and should notice if the Discord account changes mid-check.

Today each active call card gets two buttons. "Ma participation" calls OpenParticipation(row.message). "Associer ma session" awaits RefreshPlayerConnection(false) and, if a playerSession exists, posts "Le call sera suivi pour ce joueur." Nothing in that handler touches the row. The success message is therefore a claim the code never backs up. I want the respond button to open a dialog for the whole row, which is CallDialog(row). Its failures should surface in a MessageBox titled "Ma participation". The link button should delegate to AssociateCallAsync(row), so the association logic and its error reporting live in one place that knows which call it is working on.

The non-prompt branch of RefreshPlayerConnection is the other weak spot. It throws "api_unavailable" before looking at anything else. It walks store.Items for a DiscordGuildId, calls Validate and Current, then demands that the server or personal flag line up with a found guild, or else throws "discord_auth_required". A user with no guild on any chest, or who simply is not logged in yet, gets an exception surfaced as an error. That is wrong for a background check.

I'm going to split the two cases. When prompt is true, I hand off to OpenPlayerConnection and return. I'm taking OpenPlayerConnection out of this file, and because RefreshPlayerConnection now calls it, it has to be defined elsewhere in the partial class; that needs checking. Otherwise I ask centralBrowser.RegisterSessionCookie() for the current cookie. If it is null, I clear playerSession, set playerConnectionReady to false, show "Connecte ton compte Discord pour retrouver tes calls.", call ApplyOutingCallsState and return without throwing. If there is a cookie, I fetch a PlayerSession through CompanionHttp.Get from the manager session endpoint and pass it through PlayerConnectionRules.Session. Then I read the cookie a second time. If it differs, the account switched while the request was in flight, and I throw "Le compte Discord a changé. Vérifie ta connexion." rather than store a session for the wrong person. Only then do I assign playerSession and show "Connecté avec Discord : " plus the name.

RefreshNativeCalls is also leaving this file. This fits the wider reorganisation where LoadDemandGuilds, CreateBackup and SynchronizeDevice move out of their files. Its callers, probably ShowOutingCalls among them, must still resolve, so I need to confirm it exists in another part of the class with the same guards. Those guards are the generation, the account and the view checks. In ApplyNativeCallFeed, the duplicate check moves from nativeCallRows.Any with an inline Same lambda to nativeCallRows.Exists(SameCall(row)). The filter on view, the cap at 150 rows and the setting of nativeNext stay as they are. SameCall must be a predicate factory that matches what PlayerConnectionRules.Same did, so deduplication does not change meaning.

For edge cases, the null-cookie path must leave outing calls in a consistent disabled state, because ApplyOutingCallsState runs before the return. An exception from CompanionHttp or from the rules check should propagate to callers, as before. The Ma participation handler catches its own errors and shows ex.Message.

A test should pin down four things. A null cookie yields no session, no ready flag and no exception. A cookie that changes between the two reads throws and leaves the previous playerSession untouched. A matching cookie sets the session and the status text. Feeding the same call twice into ApplyNativeCallFeed still keeps one row.